The text host that plays the game from standard input cannot reach everything a player can. When several active siblings share a name, such as the cloned categories in the store grid, a tap only ever hits one of them, and look prints them under identical paths. There is no way to send the game to the background and bring it back. The game's quit-time work never runs when the session ends. We need to tap any visible button, simulate pause and resume, and have every session end as a real quit, so that purchases, saves and notifications can be checked end to end.

Today `Tap` resolves its path with `GameObject.Find` and rejects the result if it is not active in the hierarchy. For a grid of `ShopCategory(Clone)` children that gives one object at most, and if that one is inactive the tap fails even though an active sibling exists. `PathOf` builds paths from plain names, so look prints several identical lines and gives no hint about which is which. The session can also end without the engine's quit. The branch that steps 30 frames and calls `Look` returns 0 straight away. The normal path simply returns once the loop ends on `quit`, on the end of input, or on `Engine.QuitRequested`. The game's own quit-time work is probably skipped either way.

For lookup I will scan `Engine.AllObjects` myself and not lean on `GameObject.Find`. Each path segment is compared from the leaf upward against either the raw name or a disambiguated name. Only active matches count, and the nth such match is the one returned. `NameOf` appends "#k", counting from 1, only when more than one active sibling shares the name, and `PathOf` uses it for every level below the root. That makes look's output something tap can take back word for word. Tap also accepts a trailing number, as in "tap PATH 3", for cases where the index is easier to count than to read. One catch is that a name whose last word is an integer would have that word read as the index. I accept that trade-off. Another is that the match is anchored at the leaf, not at the root, so a shorter path can match deeper objects. That is fine because the nth-active rule picks deterministically.

For the ending, I will drop the early return and call `Engine.Quit()` once after the loop, so every way out converges on it. `pause` and `resume` map onto `Engine.Pause(bool)`, and the help text gains the new commands and the optional index.

Keeping the `#k` numbering limited to active siblings matters. Inactive clones would otherwise shift the indices, and look would stop agreeing with tap. The failure message should echo the index when it is above 1 so a miss is readable.

The test should drive a full session through `Main` with redirected console streams. It goes through the tutorial and into the store and taps `ShopCategory(Clone) 3`. It then checks that look printed `ShopCategory(Clone)#3/label_category: Creds`, that the selected panel shows CREDS, and that `Android: Pay(9)` appears. A second session steps, pauses, resumes and quits. It should show the race progress persisted in the saved player data, and a notification scheduled on pause then cancelled under the same id on resume.